The point-drawing routines of the network identifier tool (DessinReseauxIdentifiant) no longer build against the current drawing API. The interior object of MyPuce now exposes its first colour as Col1, and the gradient type enum calls the radial value Radial. Three routines still use the old names: the one that draws every point, the one that draws the network's points, and the one that draws selected and hovered points. The tool needs to compile again and draw its markers exactly as before. The fill colours, the radial gradient, the borders and the marker sizes should all stay the same.

DessinReseauxIdentifiant draws its markers with a Utilities.Dessin.MyPuce whose Back.Interieur is configured by hand: a first fill colour, IsDegrade and IsBack set to True, and a gradient kind. DrawAllPoints uses LightSalmon and DrawReseauxPoints uses SkyBlue. DrawPoints starts with Red, then changes the fill colour per point. The first selected point is PaleTurquoise, the last is Red and the others are Blue. The hovered point is LightGoldenrodYellow. The neighbours used for insertion are Purple or Green in larger 16-pixel rectangles. All three routines use a radial gradient and a Brown or Orange border.

The problem is that the code still uses Interieur.Color1 and TypeDegrade.RadialDegrade. The interior type now calls the first colour Col1, and the enum member is Radial. The sibling identifier tools for zones, flux and flux paths are being moved to Col1 alongside this one. So the fix here is a rename. I don't want to change behaviour. Each Color1 assignment on Interieur becomes Col1 with the same colour, and RadialDegrade becomes Radial.

Bord is a separate object, and it keeps Color1. The zones and flux tools still write Back.Bord.Color1 next to the new Interieur.Col1, so only the interior renamed its property. If I renamed the border assignments as well, I would probably break the build in a new place. I'll touch only the Interieur lines.

I could instead add a Color1 alias on the interior type so that old callers keep working. I'd rather not. The other identifier tools are switching to the new name, and an alias would leave two names for one property. I also want to keep RadialDegrade's replacement as Radial and not copy the other tools. Zones now use Vertical and flux now uses Horizontal, but this tool has always drawn radial markers. Picking another kind would change how it looks.

I have to catch every reassignment of the interior colour, not just the initial setup. That includes the per-index branch in DrawPoints, the hovered point, and the three blocks that mark the points before and after the insertion index. If one is missed, the build fails. The colour logic itself stays as it is: a single point still takes the first-point colour, because I = 0 is checked before the last index. I should still search the file for any other Interieur.Color1 or old enum names outside these routines. I should also check the other projects that reference TypeDegrade, because RadialDegrade no longer exists under that name.

There is no real logic to test. The main check is that the project compiles. After that, a visual or snapshot check of the network tool should show the same colours and radial gradients as before. That means the first, last and middle selected points, the hover marker, and the Purple and Green neighbour markers. If rendering tests exist, one that draws a MyPuce disc after setting Interieur.Col1 and TypeDegrade.Radial would confirm that the fill really uses the colour set through the new property.